The mesh-building code in AreaMovementBounds uses local names that say nothing about what they hold. `nfterVertices` and `nfterTriangles` hold the vertex count and the triangle index count. `camGlobal` is the direction used to line up the two ends of the closed loop, and it has nothing to do with a camera. Anyone reading or changing the bounds mesh generation has to work out these meanings from how the values are used. Please rename them so the code says what it does. The geometry, colours, UVs and seam handling must come out exactly the same.

The method in AreaMovementBounds builds a strip mesh along `_fullPositions`. Each position gets `_cornerVertices` vertices, which is `_cornerSegments * 2`. The total vertex count is `_fullLength * _cornerVertices`, and the triangle index array holds `((_fullLength - 1) * (_cornerVertices - 1)) * 6` entries. These two numbers size the `_vertices`, `_colors`, `_uvs`, `_uvs2` and `_triangles` buffers. The vertex count also bounds the main loop over vertices, which steps by `_cornerVertices`. It sets `vMax`, and it locates the last ring of vertices when the loop is closed. Right now these values sit in `nfterVertices` and `nfterTriangles`, names whose meaning is unclear. A reader has to trace the arithmetic to learn what they are.

The second name is misleading, not just opaque. `camGlobal` is computed by taking the midpoint of the first and last normals, normalising it, and transforming it with `rotatedMatrix`. The result is the axis along which the shared seam vertices are spread, from `centerPoint - dir * lineSize/2` to `centerPoint + dir * lineSize/2`. No camera is involved. Anyone reading `camGlobal` could reasonably think the seam depends on view direction, and that is exactly the kind of wrong belief that leads to a bad edit later.

I'm renaming them to `vertexCount`, `triangleIndexCount` and `joinDirection`. For the triangle value I deliberately avoid plain `triangleCount`. The expression multiplies by 6, two triangles of three indices each per quad, so it counts indices and not triangles. Calling it a triangle count would bring back the same kind of confusion I'm trying to remove. `joinDirection` fits the existing comment, which says both end pairs are moved onto the same centred pair so the loop's start and end match.

I considered going further. I could derive the sizes from a helper, or fold `fullLength` and `_fullLength` together, since they hold the same value and appear side by side. I could also clean up other cryptic locals such as `culvWeight` and `iwVal`. I'm keeping this to the names whose meaning is either hidden or actively wrong. Widening it would make the change harder to check as behaviour-neutral.

All three are method locals, so every use sits in this one method. I need to update every reference: the buffer allocations, `vMax`, the main loop bound, the seam endpoint calculation and the `iEnd` index in the seam loop. Missing one would be a compile error, not a silent change, so the compiler guards against partial renames. No other file needs touching. I also have to make sure the new names don't shadow or collide with existing fields or locals. The fields use an underscore prefix and the locals already present are `vMax`, `fullLength` and similar, so there should be no clash, but I'll check the whole method.

There are no edge cases in behaviour, because nothing is computed differently. The interesting inputs stay the same as before: a path with one position, where `_fullLength - 1` is zero, and a small `_cornerSegments`. A useful test builds the mesh for a fixed set of positions and line size and compares the vertex, triangle, colour and UV arrays to a stored snapshot. That confirms the buffer sizes and the closing seam vertices (first and last ring identical) are unchanged.